Generating full system info on the same plugin instance a second time produces a results file that also holds the previous run's devices, tests, software and alerts. The flow also fails outright when the first shim result has no operating system details, when an alert has no key/value list, or when an alert repeats a key. Each run should report only what it collected. A missing operating system section should yield no software, a missing key/value list should yield empty alert data, and a repeated key should keep its first value instead of failing the whole flow.

Today `FullSysInfoApi` keeps `DeviceData`, `Tests`, `Softwares` and `Alerts` as readonly instance lists. The recursive flatteners fill them and nothing ever clears them, and the doc comment admits this. A second `GetFullSysInfo` on the same instance therefore appends to the first run's data. Within a run, `GetOperatingSystem` receives `fullSysInfo.FirstOrDefault()?.OperatingSystemDetails.Softwares`. The null-conditional only guards the element, so a first entry with null `OperatingSystemDetails` throws. `GetAlertData` iterates `keyValues` directly and calls `SortedDictionary.Add`. A null list throws, and so does a duplicate key, and either exception lands in the Invoke catch and fails the flow.

I'll clear all four lists at the start of each run, inside the branch that builds the `FullSysInfo`. That keeps the existing fields and the way the flatteners work. Recreating the lists would mean dropping `readonly` and touching every flattener, for no gain. For the operating system I'll add a second `?.` before `Softwares`, so a missing section gives no software, matching how a missing first entry already behaves. In `GetAlertData` I'll iterate over `keyValues ?? new List<KeyValue>()` and switch to `TryAdd`. A repeated key then keeps its first entry's first value, consistent with the existing rule of keeping only the first value per key. Throwing on duplicates would discard the whole report over a shim quirk.

One edge case: `sas.Devices = DeviceData` hands out the same list instance, so clearing on the next run empties any previously returned object still held elsewhere. This is probably fine if the result is written out before another run starts, but it still needs a look. Concurrency matters for the same reason. The plugin now wraps `ProcessFullSysInfo` in the shared `_requestSyncObj` lock, so two full-sys-info requests should no longer interleave on these lists. Only the first shim result is flattened, and that stays as it is.

Tests should pin down four things. Two consecutive runs on one instance give identical, non-duplicated device, test, software and alert counts. A first entry with null `OperatingSystemDetails` completes with empty software instead of failing. An alert with null `KeyValues` produces empty alert data. An alert listing the same key twice keeps the first entry's value.